In CommonControl, the loops that build the upload payload from the model list and reload server data into the models both name their loop variable `res`. That name reads like a response or result, not a model being synced, and it makes the sync code harder to follow. The loop variables should get clear, accurate names, and behaviour must stay exactly the same.

Two loops in CommonControl use `res`. The first walks listModel and skips models whose isSyncData is set. For each other model it calls GetLocalNet and writes GetModuleType output into resInfo, one entry per type. The second runs after a successful response where models.Key is non-null, and it calls InitServerData(recv) on each model. Each loop variable is a ModelBase that is taking part in the sync. `res` is easy to confuse with resInfo or with recv, which really are request and response data. I'll rename it to `syncModel` in both loops. Renaming resInfo or the loop types would reach further than this naming problem needs.

This is a pure rename. The isSyncData skip, the null and length check on types, the GetRemoveModule calls and the success and null guard on models.Key all stay as they are. The same cleanup is probably worth doing for the loose loop names in DBManger, DBBase, EffectManager and ControlManager. Nothing new needs a test. The existing sync behaviour should simply come out the same after the rename.